Several Dynamics Retail connector pipelines use local variable names that don't describe what they hold. In the cart translator, the matched commerce total is called `counterpartTotal` and the shipping-address request is `transformParty`. Other pipelines have names such as `adapter`, `casted`, `request1`, `newgroup`, `crossTier` and `catalogIds`. Readers have to work out what each one means, which makes reviews and maintenance harder. The names should say what the variables hold, with no change at all to behaviour or output.

In the cart translation, the `is` pattern match binds the source's total to `counterpartTotal` when it is a `CommerceTotal`. It then copies `Amount` into `TotalAmount` and writes the tax and shipping totals as invariant-culture strings. Further down, the first party named "Shipping" (matched case-insensitively) is put into a `TranslateEntityToAddressRequest` called `transformParty`. That request is run through the "translate.entityToAddress" pipeline, and the translated address becomes `ShippingAddress`. Nothing here is broken. The names just don't match the types: the value is a commerce total, and the object is an address request, not a party.

I'll rename them `commerceTotal` and `addressRequest`. The order line pipeline gets the matching `addressRequest` for its address-to-entity call, so the two directions read alike. In the same spirit, `adapter` and `casted` in the wish list line translator become `dynamicsLine` and `linePrice`. `newgroup` becomes `programStatus`, `crossTier` becomes `catalogProduct`, and `catalogIds` becomes `listingIds`, since those ids go to `GetActiveListingPriceExtended`. I considered leaving the pattern variable alone, or dropping the pattern match for a cast. I'm rejecting both: a cast changes what happens when the total is not a `CommerceTotal`, and this task is about naming only. The invariant-culture formatting, the "Shipping" match and the pipeline names all stay exactly as they are.

The risk is a missed reference or a new name that shadows another local in the same method. I still need to check for shadowing in each method I touch, and the compiler will catch any leftover old name. A useful test translates a cart with a `CommerceTotal` under a culture that uses a comma as the decimal separator. It should still give "12.5"-style strings and the same shipping address as before the renames.